World 1's mission list has been reworked: missions have been inserted and renumbered, and difficulty now follows the mission range. The world 1 game tests still launch at the old indices. "Light the campfire" is no longer mission 4. WhackAGhost is launched with no mission at all, so it only checks the early Easy round. Nothing covers what the games do at Normal. The tests need to start each game at the mission that really holds it. They should also pin down the Normal behaviour: WhackAGhost's reward, and FindingSelbevel's finder ghosts ending the round. Otherwise regressions in the new progression go unnoticed.

The LightingFire test launches with MissionIndex1 set to 4 and says that is the campfire Game mission of type Fire. In the new list mission 4 is the unmask mission, followed by the journal tutorials. The campfire mission is now 6, so I only need to move the launch index and fix the comment. The swipe sequence and the check that one mission is accomplished can stay as they are.

WhackAGhost is launched with no mission index, so it relies on an early mission giving the Easy round. It then leans on WinAndContinue, which probably assumes the Easy reward. I want this test to cover Normal instead. Mission 39 falls in the Ghosts Game range of 30 to 50, where world 1 plays the Normal round. I launch there and keep tapping any ghost whose collider is enabled. I raise the PlayUntil limit from 40 to 60 seconds, since the Normal round may run longer. I won't reuse the shared helper. Instead I check the win screen directly: it shows "Reward: 30", Snacks rises by exactly 30, and pressing ContinueBtn leaves the current mission at 40. That last check proves that Continue completes the mission, not just that the screen closed.

FindingSelbevel needs a Normal test too. From mission 65, two finder ghosts open hideouts alongside the player. If one of them opens the pet's hideout first, the round ends. I launch at 65 and give no input, so only the ghosts can find the pet, and I play until the GameOverTitle label appears, with a 60-second limit. I then assert that the controller's FindingSelbevelCurrentState is gameover, so the test checks the real state and not just a label.

The tests in other files have to move with the new numbering as well: the HOG launcher is only available after mission 5, the photo mission is now 13, the credits mission is 90, and the journal button has been renamed Missions. For this file, what matters is that each game is launched at an index that really holds it, and that the Normal reward and the ghost-driven game over are both pinned down.